Toll lines we import from the toll issuer carry that issuer's own numeric reference for the vehicle. Our vehicle records have nowhere to store that reference. So we cannot reliably tie a toll line back to the vehicle it belongs to, and matching falls back on weaker keys or manual work. We need each vehicle to hold the issuer's reference. It must be read from and written to the database with the rest of the vehicle's fields. Vehicles without a reference must keep the usual empty value.

The vehicle object today exposes a set of datatable-backed properties, starting with Comments and then VRNSinister, HardwareControl and so on. Each one is wired into several places. There is a private backing field initialised to an EmptyValues marker. There is a FullStr constant qualified with DatatableName, used in the select list next to fields such as VehicleTrp.DateLastReadingTachyFullStr. There is a Tsl literal name. That Tsl name appears in _allPropertiesSaving and in a second list of literal names further down. Nothing in this set can hold the toll issuer's vehicle reference, so a toll line has no stable key that points straight at a vehicle.

The reference is a plain numeric identifier, so I'm storing it as an int rather than a string. Its backing field defaults to EmptyValues.INT32, just as the text columns default to EmptyValues.STRING. That keeps "no reference known" consistent with how the library marks empty values elsewhere. Filling the value with 0 or a sentinel of my own would instead make unmatched vehicles look like real matches. The French doc comment says what the number is for: bringing a toll line together with its vehicle.

For naming I'm copying the Comments entry, which uses both CommentsFullStr and CommentsFullTsl. The VRNSinister entry uses a bare Tsl suffix instead. That makes the new constants IDDrivenKmFullStr and IDDrivenKmFullTsl. The new field has to be added to every list where its neighbours appear: the saving list, the qualified select list and the literal-name list. If one is missed, the value is loaded but never saved, or saved but never read back. I'm placing it right after Comments in each list so the lists stay aligned. The matching IDDrivenKm column in the vehicle table, and the toll import code that will look vehicles up by this value, live outside this class and still need checking.

A test should save a vehicle with a known reference, reload it, and get the same integer back. It should also check that a new vehicle reports EmptyValues.INT32 and that saving it does not write a real value. A simple check that IDDrivenKm appears in both the saving list and the select list would catch the most likely mistake, which is a list left out of sync.